In PlaySound, the field that holds the SoundPlayer singleton is named `ac`. That looks like a leftover from an older "audio controller" and tells a reader nothing about what it holds. It should have a descriptive name that matches its type, so the script is easier to read and maintain. Behavior must not change.

PlaySound caches `SoundPlayer.Instance` in a private field called `ac`. In Start it logs an error if that reference is missing. In PlaySounds it loops over the `sounds` array and calls `PlaySound(clip.name)` on the cached reference, as long as the array is non-empty and the reference is set. The name `ac` probably dates from when the class was an audio controller, and the error message still says "Audio controller". Anyone reading the file now has to look up what `ac` is. I'll rename it to `soundPlayer` so it matches the type.

The field is private, so only this class uses it. I need to update the assignment in Start, the null check there, and the guard and the call in PlaySounds. I'm leaving the log text alone to keep this a pure rename, even though it still says "Audio controller". The public fields `sounds` and `playOneTime` don't change, so serialized inspector data is unaffected. No test needs to change. A quick check that playback still works is enough.